The arm-wrestle pin substate is hard to read and maintain. A protected field name is misspelled ("Offsense"), locals have long, clumsy or misleading names, Hashtable arguments are built over several statements, and casts to object, UnityEngine.Object and bool clutter the code without changing what it does. The same naming cleanup is happening in the other gameplay substates and the gameplay world. I want this class brought in line with them: correct spelling, short conventional names and direct construction. Gameplay must behave exactly as it does now: the same pin progress, camera setup, handler wiring and teardown.

Today Enter sets up a follow camera and works out each side's advantage from its stats. It stores the offense and defense puppets' current states as XArmPinState, builds the pin controls and the two puppet controllers, and starts the pin at a third of the animation length. A 30-step timer then calls StartListening, which attaches OnOffenseCycle and OnDefenseCycle to the player or AI controller's onCycle, depending on whether the left puppet is the offense puppet. Each step, the substate pushes mCurrentPin into the frameOffset of both pin states and feeds the pin fraction to the controls. The logic is sound. The problem is only how it reads.

The field mOffsensePinState is misspelled, and the sibling StandardHold substate is correcting the same name on its own field, so I am renaming it to mOffensePinState. The local cameraState_FollowTarget becomes lCamera in Enter and lCameraState in the zoom code. timerAction becomes lTimer. The oddly named framePuppet_mCurrentFrame becomes lDifference, which matches what StandardHold already calls the same zero term. The Hashtable setup in Enter and AddControllers becomes collection initializers passed straight to Constructor. That drops the throwaway locals xArmPinControls, puppetController and puppetController2, which existed only to hold a reference while a table was filled.

The casts need a little thought, because removing them must not change semantics. The (UnityEngine.Object) casts on the puppet comparison can go if the puppet type derives from UnityEngine.Object. In that case == still resolves to Unity's overloaded operator, and the Fight substate already compares puppets with a bare ==. The (object) hop before downcasting the controllers to XArmPlayer_PinController and XArmAI_PinController is unnecessary for an ordinary downcast from their declared type. The (bool) casts on mControls and the two controllers rely on UnityEngine.Object's implicit bool conversion, which a plain if statement uses the same way. That matters because Exit's comment notes that the controls may already be destroyed, so the destroyed-object check has to stay. Writing explicit "!= null" checks instead would still go through Unity's overloaded operator, but the bare form is what StandardHold already uses.

I am deliberately keeping the statement that adds a zero lDifference to mCurrentPin in place. It is harmless, it mirrors StandardHold, and changing what the frame offset is computed from is outside the scope of a rename. The same goes for the stamina drain, the zoom thresholds and the StartListening/StopListening symmetry: I am not touching them.

Because mOffsensePinState is protected, any subclass of this substate that reads it will stop compiling. I still need to search the project for other uses of the old name and update them. The same applies to anything reflecting on field names, though that seems unlikely.

For verification, this should compile cleanly and play identically. A test or manual check should confirm four things. First, both pin states receive the same frameOffset, equal to mCurrentPin, each step, and the pin starts at a third of the animation length. Second, the offense handler attaches to the player controller when the left puppet pins and to the AI controller otherwise, and StopListening removes exactly what was added. Third, the controllers receive the same "controls", "puppet" and "opponent" entries as before. Fourth, Exit and DestroyObject tolerate controls that were already destroyed.